Nothing today exercises a full battle from start to finish. There is no coverage that opens BattleScene directly, with 10 divisions against 16 on battlefield 13, and lets BattleControl play every round through the headless Player loop until the result appears. Because of that, regressions can slip through unnoticed. A battle might stall, count its rounds wrong, never record a completed battle, or show a result screen whose text no longer matches the computed outcome. We want a deterministic end-to-end check that a direct start plays through to the result and that the screen shows the computed result.

The existing tests in this namespace probably check pieces in isolation. None of them loads BattleScene through the Player scene builder and drives the frame loop until a battle finishes. The battle flow needs outside input. Presentation waits move forward on the "next" button under BattleControl, and each round's command input waits on the first menu button under BattleUiHandler. I plan to advance PlayerLoop frame by frame and press those buttons at a regular interval. The start button is pressed only when it is interactable. The result view is closed once, as soon as isViewStart turns true, so the flow can reach the point where countBattle increments. The loop has a frame cap so that a stuck battle fails the test instead of hanging it.

For determinism I seed UnityEngine.Random with a fixed value and reset UserDataSet.Save. I also clear enemyDivisions so the direct start uses its default setup. PlayerLoop.step is set to 0.1 to reach the end in fewer frames and is restored in a finally block. The class joins the "PlayerLoop" collection so it does not run alongside other tests that touch the shared loop.

The assertions need to cover several things. countBattle rises by exactly one. battleCount ends at 1, because rounds count down from 5 to the final one. With this seed the computed battleData.result is 2, and the result tag's text is "敗北". The ResultValueControl's markText and resultText match ResultCode. The field panel's first round label reads "5". Pinning the seeded outcome is brittle if the combat math changes, but that is the point: a change in the outcome should be noticed.

Other files may need changes so that the direct start and the tag-to-UI path actually work under the Player builder. That still needs a look.